On a board that is not square, the editor refuses or allows up walls and up frames on the wrong row. The top-row check uses the board width, not its height. Clicking or dragging in wall or frame mode should allow an up wall or frame on every row except the top one, whatever the board's shape.

In EditorLogic, wall mode and frame mode treat a tile as top-row when thisT.index/maxX equals maxX-1. The index is row * maxX + column, so index/maxX gives the row. That row has to be compared with the last row, which is the level height minus one, not the width minus one. On a square board the two agree, so the bug only shows when the height differs. On a wide, short board, the top row is not blocked, and every row gets compared with a row that does not exist. On a tall, narrow board, a real inner row is wrongly refused an up wall or frame. I'll compare against thisLevel.height-1 in both the AddUpWall and AddUpFrame branches. The delete branches need no guard.

The same maxX-versus-height mix-up may live elsewhere, such as the up-direction checks in other modes or line drawing. That still needs a look. A test should use a board that is not square and check two things. Every row below the top accepts an up wall and an up frame. The top row accepts neither.